The post-processor page misbehaves while the inch display is selected, and fails for some tools. If I pick inch and then change the carbide grade or the machinability level, Vc and fz come back as metric numbers under ft/min and inch labels. Vf is then rounded to a whole number even in inch/min. Inch fz shows only four decimals, so a value like 0.00394 reads as 0.0039. The page also breaks when a tool has no picture number or no matching insert, and one error is silently swallowed. I want the inch data to stay consistent, and the page to open for these tools.

Today the grade handler resets machinability to "5" and puts getMachinabilityVC() straight into txtCD_Vc. The material/machinability handler does the same with getMachinabilityFZ() into txtCD_Fz. Both helpers return the table values, which are metric. The unit switch converts only once, when rdbMmInch changes: Vc times 3.2808, fz and Vf divided by 25.4. So a later grade or machinability change while whichRbtisPress is "inch" writes m/min and mm/tooth under the ft/min and inch labels. Then txtCD_Vc_TextChanged, txtCD_N_TextChanged and valVC all compute from the wrong units.

I could flip the page back to mm whenever the table is reloaded. But the user asked for inch, and the unit switch already has a conversion. So I convert at the point of filling instead. In inch, Vc becomes Math.Round(VC * 3.2808, 2) formatted "0.00", and fz becomes Math.Round(FZ / 25.4, 5). Those are the same factors and rounding the switch uses, so reaching a state by either route gives identical text. The grade handler needs the same Vc branch. Both parse the helper's string with Convert.ToDouble, as the existing valVC line already does.

Two display details follow from this. First, the switch rounds fz to 5 decimals but formats it with "0.0000", so 0.00394 becomes 0.0039. The next Vf is then computed from the truncated text, and the comment there describes this as if it were intended. I will show all 5 decimals and use the same format in the new branches. Second, the Vf calculation always uses Math.Round(..., 0). That suits mm/min, but in inch a 0.00394-inch feed rounds to only a few whole inches. I will keep 0 decimals when whichRbtisPress is "mm" and use 3 otherwise, which matches the "0.000" the switch shows. Any value other than "mm" falls into the 3-decimal case, so it is worth checking that the flag only ever holds "mm" or "inch".

The crashes come from calling ExecuteScalar().ToString(). When the picture query finds no row it returns null, and so does the insert query for a holder whose insert the post processor's query does not match, such as the inch SR holder listed for an NPS insert. For pictureNo I use Convert.ToString, which gives an empty string. For OrderInsert I use "as string", so the code stays null as before and downstream null handling is unchanged. If the scalar is ever a non-string type, "as" would also give null, so that column type is worth checking. The ToolDetails page has the same pictureNo pattern, plus a Substring on a possibly short picture number and a hard cast of the search session, and it needs the same tolerance. Finally, the empty catch in the middle of the page should call Utilities.Show(ex.Message) so the failure is reported rather than ignored.

The unit-switch test currently expects the 4-decimal fz and must move to "0.00000". New tests should follow the inch route and then change the grade, for example IC928 on the MT tool, which scales Vc to 88%. They should also set machinability 10 on the SR holder. In both cases they should check that the shown Vc equals the table Vc times 3.2808 rounded to 2 places. They should check that N follows from the shown Vc divided by 3.2808. They should check that Vf equals N times teeth times the shown fz rounded to 3 places, and that the ft/min label remains.

Another test should open the post processor for the NPS 1/2 internal SR holder. It should confirm the order code and that picking a material yields a positive Vf.